On the return-goods add page in the inventory Complete screens, the reason-code picker and the group-number picker point at "../purchase/...". That lowercase folder does not match the actual purchase directory. The dialogs should open reliably wherever paths are case-sensitive.

In the HiddenCommon switch, the "ow12" case opens cause_choose.aspx through JSUtil.OpenDialog. The "Row5" case opens groupNumber_choose_dialog.aspx the same way, after it sets Session["strWhere"] from the matching material and warehouse row. Both use the relative path "../purchase/". The folder is probably named "Purchase", so on a case-sensitive host or URL mapping the dialog comes up empty or not found. Windows IIS usually hides the mismatch.

The smallest fix is to change only the folder segment to "../Purchase/" and keep the sizes, the target "untreadhave_main_downAdd" and the ViewState handling as they are. Adding a shared path constant would be tidier, but the sibling add and edit pages for complete and untread, have and nothing, hard-code the same strings, so I'll correct each of them in the same way. A test should open both dialogs and check that each resolves to a real page. It should also check that the selected value still lands in the row named by KindCommon.